Assigning an image property back to itself breaks the object. Two cases trigger it. The first is self-assignment, such as `IconImage = IconImage`. The second is any assignment where the new value is the image currently held. In both, the setter throws or stores a broken image, because the old image is released before the new value is copied. This affects the icon, list and thumbnail images. Assigning the current image back should work and leave a usable copy. The previous image should still be released afterward so nothing leaks.

Each image setter (IconImage, ListImage, ThumbnailImage) first disposes the image it currently holds. It then checks `value` for null and either resizes it into a new image or clones it. When `value` is the very image just disposed, the clone or resize reads from a disposed GDI+ image. That probably throws or produces garbage. The existing comment in the icon setter already points this out. A sibling class with the same three setters has the identical ordering, so it needs the same treatment.

The fix is to remember the old image in a local `previousImage` and leave it alive while the new one is produced from `value`. Only after the backing field holds the new copy do I dispose `previousImage`, then raise the change event as before. I could special-case `ReferenceEquals(value, iconImage)` and return early. That would skip the event, though, and the setters raise it on every assignment, including null. Deferring the dispose keeps the always-clone-and-own contract with one uniform path. The ordering also covers null assignment (old image freed, field null) and the first assignment (nothing to free).

A reference a caller obtained earlier from the getter is still disposed on the next assignment. That is the documented ownership rule and is unchanged. Tests should check three things for each of the three properties. First, assigning the property to itself does not throw and leaves a usable image with the expected size. Second, the old instance ends up disposed. Third, ImageChanged still fires once per assignment.